Printing a sale invoice from RptSale leaves a Sale*.txt file in the program's own folder. That folder may not be writable and fills up with stray invoice files. Printing should stop depending on the install directory, and the tests should no longer require that behaviour.

Today RptSale.PRINT writes the invoice as a text file named Sale*.txt into AppDomain.CurrentDomain.BaseDirectory. The test RptSale_PrintWritesTheInvoiceBesideTheProgram locks that in. It sets RepSaleInvoiceType to "FG", AskPrintDetailReqrd to "True", CompTaxType to "BILL" and repvar to "RV-3", then calls PRINT. It then looks for the newest Sale*.txt in the base directory written after a two-second margin and checks that the file contains "RV-3". Once the print path stops using the program folder, this test asserts the very behaviour I am removing, so I take it out rather than bend it to fit.

The real change is in the print code, in other files. Where output goes now, probably a temp or user-writable location or straight to the printer, needs checking there. Any other helper or test that reads Sale*.txt from the base directory also needs a look. The neighbouring RptSale_ViewMissing test stays as it is. A follow-up test should check that PRINT still emits "RV-3" through the new path and leaves no fresh Sale*.txt beside the executable.